The Level class exposes a public read-only isFailed property that only tests read. The aim is to drop it from the public surface of Level and leave the mission-failure bookkeeping as an internal detail. The mission tests must still prove that failure happens exactly once outside the tutorial and not at all during the tutorial. They should check this through the "Mission failed" output rather than through Level's state.

Level keeps a private _isFailed flag. The method that ends the mission as failed is documented so that later calls do nothing, and the isFailed getter exposes that flag. In the mission test fixture I store the Level in a field only so the blood test can assert level.isFailed is false during the tutorial and true afterwards. Once the getter goes away, that field has no purpose. I can pass Add<Level>("level") straight to root.levelManager.currentLevel and drop the field.

The observable behaviour is still the "Mission failed" output. Outside the tutorial, the test already checks that two lethal changeBlood(30) calls produce a single "Mission failed" line, which covers both the failure and the once-only guard. That makes the final isFailed assertion redundant. For the tutorial case I need a replacement for Assert.False(level.isFailed). I wrap changeBlood(25) in Output and assert that the captured text does not contain "Mission failed", while keeping the check that playerBlood is near 30. Other uses of isFailed in the project still need a look, so the property can go everywhere without breaking the build.